When a position is loaded for editing or copying, the code that restores the selected category and the selected working days goes through throwaway locals (categoriaEnc, and selecteDias declared twice in each of the two methods). These locals are assigned once and read once. They add noise to two blocks that are already nearly duplicates, and the misspelled name makes the code harder to read. Tidy these spots so each value goes straight into the field it belongs in. Behaviour stays exactly the same, including the existing First-throws behaviour the comments describe.

Today both the edit path and the copy path call getPuesto and then look up the category with CatCategorias?.First(...) matching _position.IdCatPuesto. They store the result in a local CatPuestoDto categoriaEnc and then copy it into selectedCategoria. The working days work the same way. If _position.IdsWeekDays ends with a comma, the code trims it, splits on "," and maps through int.Parse into a local IEnumerable<int> selecteDias, then assigns that to selectedDiasLaborables. Otherwise it splits without trimming. Each branch declares its own selecteDias, so the same throwaway name appears four times across the two methods.

None of these locals is used again. Assigning the expression straight to the field is equivalent. The null-conditional still leaves selectedCategoria null when CatCategorias is null, and First still throws when no entry matches, which the nearby comment relies on. I am not switching to FirstOrDefault. That would change behaviour the comment documents, and it is outside a tidy-up. I also keep the deferred Select. Materialising the days with ToList could change when int.Parse runs and whether it runs again on each enumeration, so it stays exactly as it is.

I am tempted to pull the trim-or-not branching into a shared helper, since both methods repeat it and TrimEnd(',') alone would cover both cases. But dropping the if/else would not change input handling: the branch that checks for a trailing comma already calls TrimEnd(','), which strips every trailing comma, and on the other branch it would strip nothing. That is a separate decision. Here I only inline the locals and leave the branch structure and checkTotalDays calls untouched.

Nothing else should need changing, since the locals are scoped to these blocks. A test should show that editing and copying a position still restore selectedCategoria, and still throw when IdCatPuesto is absent from a loaded catalogue. It should also show that selectedDiasLaborables yields the same integers for inputs with and without a trailing comma.